When saving a document with status "Not Paid" fails, the code still continues. It runs the net recalculation, last-purchase, stock card and point updates against a document that was never stored. It also leaves the status and the serial numbers posted earlier in place. A failed save should stop the process and leave the document as it was before.

Right now the code sets Doc.DocStatus to 1 ("Not Paid") and calls Save() without checking the result. It then goes straight on to PxBaseDoc.UpdateItemNetVal and the last-purchase, stock card and point updates. The comment says those steps run against the stored document. So when Save() fails, they act on data that does not match what was saved. The serial numbers posted earlier in this flow also stay attached to a document whose save failed. The DocStatus setter probably applies the value at once, so the in-memory status would also be left at 1.

I'll check Save()'s boolean result. On failure I restore the previous DocStatus, call DocItemsSerialNumber.VoidAccountSN with Doc.DocId and the doc type to release the serials, and return before any of the follow-up updates. I capture the old status before the assignment.

A test should force Save() to fail. It should then assert that the status is back to its original value, that the serials are voided, and that UpdateItemNetVal and the stock and point updates never run. A second test should confirm that the success path behaves exactly as it does now.